Saving a Mark-to-Market configuration fails when exchange, market and segment are left at ALL or blank. The editor hides those fields and saves them blank, yet validation demands a concrete combination. Blank or ALL should restrict nothing, so MTM settings can be saved without them.

Right now ValidEMSCombination rejects any call whose exchange id comes back as zero or less, and it likewise rejects a market or segment id of zero or less. So a blank or ALL value always yields a message like "Please select a valid Exchange". The MTM editor no longer shows those combos and saves them blank, so this check blocks it. I'll make each pairwise check apply only when both ids in the pair are positive. Exchange-to-market is tested only if both exist, and market-to-segment only if both exist. Any value left blank or at ALL then restricts nothing, while a real mismatch is still reported. Other callers that relied on the old "select a valid Exchange" rejection probably need a look.

The admin screen test helper FillMarkToMarket still fills cboExchange, cboMarket and cboSegment, which the editor now hides. I'll stop filling them so the test follows the real editor. A test should pin down that saving with all three blank passes, and that a real invalid pair still returns its message.